The service tests for memo unlinking and source export don't check specific error codes. Calling UnlinkMemoAsync on a document whose memo is already unlinked has no test at all. Exporting to an unsupported format such as video/mp4 is only checked for "not zero". These tests should require the exact codes so that a change in how these failures are reported gets caught.

Right now the memo test unlinks once, expects ErrorCode 0, and then confirms through FindLinkedMemoAsync and GetMemoLinkFolderContentsAsync that the link is gone. Nothing covers a second unlink on the same document. I want that case to return a defined failure rather than silently succeed or throw, and I'll assert ErrorCode 2 straight after the successful unlink. That is still before the FindLinkedMemoAsync and folder-contents checks, so those checks also confirm the repeat call leaves the state clean. I expect 2 means "no such link", but the mapping in the service still needs a look before I rely on that.

The export test already pins the Internals folder case to 6. For the unsupported mime type it only uses Assert.NotEqual(0), which would pass even if the service returned the wrong failure. I'll tighten it to Assert.Equal(5). That makes unsupported format distinct from the wrong-object-type case and matches the style of the neighbouring assertion. Both changes are test-only, so nothing else in the codebase has to change as long as the service already returns these codes.